In the log analysis dialog, the Start and Duration boxes accept any keystroke, while Sample Rate is already filtered. When a log file path uses forward slashes, the Name label shows the whole path instead of just the file name. Both should behave like the playback dialog.

The handler txtStartDuration_KeyPress is named for the start and duration fields. It runs LimitEntry on the typed key and sets e.Handled, so a rejected key is dropped. But its Handles clause lists only txtSampleRate.KeyPress, so txtStart and txtDuration take any character. I add both controls to that clause and keep the flags as they are (False, True). The Playback form's handler passes True, True. I leave that difference alone because it probably reflects what each form's fields allow.

For the name label, Mid with InStrRev(FileName, "\") + 1 cuts after the last backslash only. A path with forward slashes has none, so InStrRev returns 0 and the whole path is shown. Rather than run a second InStrRev for "/" and take the larger result, I search a copy where "/" is replaced by "\". Replace keeps the length, so the position still indexes into the original FileName. Mixed separators come out right, and a bare name still returns 0. Playback has the same line and needs the same fix. Tests should cover a forward-slash path, a mixed-separator path, a bare name and a name with a trailing separator (expected result: empty), plus letters typed into Start or Duration being rejected.